In RaceManager, the loop that rotates each player's control index uses a loop variable called pMoveme. The name is unclear and makes the loop harder to read. Rename it to something that plainly says each element is a player object, keeping behavior identical.

The loop walks the players array and, for each GameObject, adds one to the PlayerIndex on its PlayerMovement component. If the new value is greater than or equal to players.Length, it sets it back to 0, so with three players the indices 0,1,2 become 1,2,0, as the comment above the loop says. The logic is fine. The trouble is the loop variable pMoveme, whose meaning is unclear, and it shows up in every statement of the body. I'm renaming it to player because the collection is players and each element is one player's GameObject.

I'm deliberately leaving everything else alone, including the repeated GetComponent<PlayerMovement>() calls. Caching the component in a local would be tidier, but it goes beyond a rename. The variable is scoped to the foreach, so nothing outside the loop refers to it. I still need to check that no other local named player exists in the enclosing method, because that would cause a naming conflict. No test changes are needed, since the wraparound behavior stays exactly the same.